The game-operations code that builds client requests no longer builds. It refers to client op codes and chest types by names the enums do not declare, and different places use different spellings for the same thing. The same kind of drift shows up in nearby code too: alliance requests, op priorities, and localization keys. Every request builder should name the op codes, and the "no type" chest value, exactly as the enums declare them. Then the client builds again, and each call still sends the same request to the server.

This file builds one `ClientOperationItem` per request: language data, leaderboards, tournament info, titles, arena tournament rewards, chest openings, purchases, battle flags and battle boosts. It fills in a `GameClientOps` value, an optional serialized payload and a `GameOpPriorities` level. Many of the op names it uses follow an older scheme, such as `RequestTranslations`, `RequestLeaderboard`, `ClaimArenaTournamentReward`, `RequestOpenMapChest` and `RequestStartPurchase`. As far as I can tell, those are not the names `GameClientOps` declares now, so the references don't resolve. The chest-reward path has the same problem. It checks `ChestTypes.Default` to find a typeless chest that carries one kind of content.

The cause is drift between the enums and their callers. The same thing is visible across the neighbouring files. One "no type" chest is spelled `None`, `NONE`, `Unknown` and `Default` in different places, while the declared member is probably `EMPTY`. The alliance requests use SCREAMING_CASE op names and `GameOpPriorities.NORMAL`, and the results screens use `Localization.Strings` where `LocalizationKeys` is probably the real holder. In this file the priorities `High` and `Normal` already look right, so only the op names and the chest type need work here.

One option is to add alias members to the enums, such as `Default = EMPTY` or `RequestLeaderboard = GetLeaderboardData`, so the old spellings keep compiling. I'm not doing that. It leaves two names for one wire value, and that muddles `ToString`, logging and any name-based serialization. It also keeps the inconsistency alive for the next reader. So I'll point each caller at the declared name. The new names are `RequestLanguageData`, `GetArenaEliteLeaderboardData` and `GetLeaderboardData` in the leaderboard switch, `GetTournamentInfo` and `ActivateTitle`. The reward ops become `RequestArenaTournamentReward` and `RequestArenaTournamentSeasonReward`. The chest ops become `MapChestOpened` and `CampaignChestOpened`. The purchase ops become `BeginPurchase`, `VerifyFacebookPurchase`, `ProcessSteamPurchase`, `VerifySteamPurchase`, `VerifyGooglePurchase` and `VerifyAmazonPurchase`. The rest become `ActivateBattleFlag`, `PurchaseBattleBoost` and `PurchaseBattleFlag`. The chest check becomes `ChestTypes.EMPTY`, and I'll update its comment so the wording matches.

The risky part is meaning, not spelling. These values are op codes the server dispatches on, so each rename must land on the member with the same intent and value. The Steam pair needs care. `RequestProcessSteamPurchase` and `RequestVerifySteamPurchase` must map to `ProcessSteamPurchase` and `VerifySteamPurchase` respectively, not both to a verify op. Facebook only has a verify-style name, `VerifyFacebookPurchase`, so I should confirm that it is really the processing op the old code meant. `MapChestOpened` and `CampaignChestOpened` read like notifications rather than requests, and I need to check that they are the same codes the server handles for opening. I'm leaving the payloads and priorities exactly as they are.

The other files that use the old names need the same treatment: the alliance request builders, the arena, elite-tournament and campaign results screens, and whatever else refers to the stale chest, op, priority or localization names. The campaign screen's `ModalAlert.ShowAlert` call with a null callback probably needs an explicit `(Action)null` cast to pick the right overload. I'll grep the project for each old identifier afterwards.

A test should fix each builder's output. Calling the function should enqueue one item whose op is the expected `GameClientOps` member, and whose priority and serialized data are unchanged, including the `int[]` of boost id and quantity. For the leaderboard switch, the three arena-elite types should produce the elite op, and every other type should produce the general one. For rewards, an `EMPTY` chest should take the first positive field in the order battle boost, gems, gold, orbs, item, and any typed chest should skip that branch.